The date info type codes for documents are written as long number literals in two places. One place reads the year, month and day values off a document. The other, UpdateDocumentCommonData, writes edits back. The comments warn that the two code lists must match, but nothing says which bare number means which field. A typo or a missed edit would go unnoticed. I want these codes to refer to the project's shared named values for each field, as other data-service code is being moved to. Reads and writes must behave exactly as they do today.

Today both switches handle InfoTypeCodes.Date_Year, Date_Month and Date_Day. Each also has a guarded case that catches two extra codes. For year these are 50922524713957059L and 50922524713979081L, which map to docModel.YEAR on read and rec.YEAR on write. For month they are 50922524713693617L and 50922524713768157L: the read returns MONTH as text or "", and the write parses a short and clears MONTH when parsing fails. For day they are 50922524714065293L and 50922524714202988L, tied to DAY. The comments require the read switch and UpdateDocumentCommonData to list the same codes. With raw numbers, the only way to check that is to compare seventeen-digit literals by eye.

I will swap each literal for the named document and document-event date constant with the same value. Other data-service files are making the same move, for example the subject-document date indexes and the template checks, so the names match elsewhere. I will keep the `case long x when x == A || x == B` form and not turn these into plain case labels. The guard compiles whether a constant is a true const or a static readonly field, and it keeps the change small. Operand order inside a guard does not matter, so I can put the event and plain names in whichever order reads best.

The main risk is a constant that does not hold the exact literal it replaces. That would silently stop a field reading or saving. I need to confirm each of the six values against its definition, and check that year, month and day are not crossed anywhere. If one of the constants equals the matching InfoTypeCodes value, the guard becomes unreachable but does no harm. The surrounding behaviour stays as it is, including the month rule and the AcceptChanges calls.

A test should feed a row for each of the six codes through both the read path and UpdateDocumentCommonData. It should confirm each code reaches YEAR, MONTH or DAY as expected. It should pin the empty-string read for a null MONTH and the clearing of MONTH when the value does not parse. A check that both methods accept exactly the same code set would also guard the sync rule the comments describe.